The load and save dialogs treat the program number passed to SetProgramData as a zero-based list index, but the rows are numbered 01 to 64. Program 1 lands on row 02, and program 64 throws. Program numbers should count from 1 in both dialogs, matching the displayed numbering.

FileSaveProgramViewModel's constructor fills ProgramList with 64 slots whose No runs "01" to "64". The slot at index i therefore shows program i+1. SetProgramData, however, indexes ProgramList[no] directly for both the Us mark and the Name. A caller passing the displayed number writes one row too low. For no = 64 the indexer throws. The existing comments even document this zero-based contract. Everything the UI shows is 1-based, but the load dialog also treats program numbers as zero-based. The fix is to subtract one at the indexer rather than renumber the slots, because No already reads correctly. The same applies to FileLoadProgramViewModel.ProgLoadList.

After the change, no = 0 becomes the invalid value, and the valid range is 1 to 64. Callers that already pass zero-based numbers probably need a look. The comments describing the index must be updated too. A test should cover both ends of the range, setting program 1 and program 64 in each dialog. It should assert row 0 and row 63 for No, the "*" or blank Us mark, and Name.